In the shuttle-launch code, the else branches of both start-shot methods create a separate local copy of the start velocity instead of using the `startVelocity` variable declared for that purpose, and the speed value is named `randomVel` though it is a fixed 4. Clean this up so the code reads honestly and stays easy to maintain.

Each method declares `Vector3 startVelocity;` before an if/else. In the else branch it builds `new Vector3(0f, velY, velZ) * multiplier` into a fresh local named `startVelocity1` and passes that to `shuttle.ShootOnStart`. The outer `startVelocity` is left unassigned on that path, which is confusing and probably draws an unused- or unassigned-variable warning depending on how the other branch uses it. The fix is to assign to `startVelocity` and pass it, in both methods. Behaviour stays the same because the value passed to `ShootOnStart` is computed from the same expression.

In the second method, `randomVel` is a constant `4` with nothing random about it, so I will rename it to `speed` and use that name when computing `velY` and `velZ` from `phi` (50 degrees). The math is unchanged. The if branches and the first method's velocity inputs need no change. No new test is needed. Any check that the launch vector equals `(0, velY, velZ) * multiplier` should still pass.